The operation for drawing a stiffener line between two picked members is out of step with the model it works on. It calls a perpendicular-snap helper on the sketcher and reads a start point and id from longitudinal stiffeners under names those types probably do not offer, so it likely does not build. Its check for transverse stiffeners also tests one concrete class, while the code right after it reads them through the stiffener property interface. The operation should build again, anchor on longitudinal stiffeners by their real start point and stiffener id, snap perpendicularly while Ctrl is held, and accept every transverse stiffener that exposes those properties.

In mouse-move, while the cross is visible, the first point is set and the second is not, the operation maps the cursor onto the YZ plane and then calls sketcher.SnapPerpendicular to square it against the first point. On a click over a longitudinal stiffener it builds m_firstPoint or m_secondPoint from longEntity.StartPoint, stores longEntity.Id as the segment id and marks the end as Vertical. From what I can tell, the sketcher's helper for this is GetArthoPoint, and the longitudinal stiffener exposes StartPt and StiffenerID. So the operation is written against names that probably are not there. I will switch to the real members and keep the logic the same. The helper name looks misspelled, but renaming it would touch other callers, so I call it as it stands and update the comment to match.

The transverse branch tests entity is TxStiffener and then casts to ITxStiffenerProperty with as. A check on the concrete class can miss entities that implement the interface some other way, and it is a different test from the cast that follows. Testing the interface directly makes the check and the cast agree, so stiffener cannot come out null inside that branch. It also removes this dependence on the concrete class. Whether the other entity checks in the method need the same treatment still needs a look.

The ids I capture go to StartSegmentId and EndSegmentId in the new completion args, which are typed int. I need to confirm StiffenerID is an int, and that the consumers of those args expect a stiffener id rather than some generic entity id. A test should pick two longitudinal stiffeners and check that both points equal each StartPt and both ids equal each StiffenerID. It should also check that moving the mouse with Ctrl held after the first pick gives the point GetArthoPoint returns, and that a transverse stiffener is picked up by its property interface.